Connection events from the remote server sometimes reach the device manager form before its window exists, or after it has been closed. The remote port field then throws an exception instead of being enabled or disabled, breaking the connect/disconnect flow. These events should not crash the form.

Today OnServerConnected and OnServerDisconnected check only InvokeRequired. When it is true, they call Invoke with a delegate that toggles uneRemotePort.Enabled. These events probably fire on a network thread. Invoke needs a window handle to marshal the call, so if the form's handle has not been created yet, or has been destroyed during close, Invoke throws an InvalidOperationException on that thread. I want to marshal only when InvokeRequired and IsHandleCreated are both true. Otherwise OnServerConnected falls through to its else branch and sets Enabled directly. Before a handle exists, that should only store the property value. OnServerDisconnected needs the same guard. I still need to check what its branch after the if does.

I could instead catch the exception or switch to BeginInvoke, but catching hides other failures, and BeginInvoke has the same handle requirement. The IsHandleCreated check is the smallest fix and fits the pattern already used here. One edge remains: the handle can be destroyed between the check and the Invoke call, and this change does not close that gap. A test should raise both events from a background thread before the form is shown and after it is closed. In both cases no exception should occur, and before showing, the Enabled state should still update.